Some error, warning and "is needed" messages in the application's resources still show their own key name instead of a real sentence. In other places a placeholder such as "Cloud reason 1" appears. This affects more resource sets than the guard test covers, such as IRSoftRes, Servus, TwoFunctionForm, LMDForm, License, OptionForm and CardSoftRes. Users should see readable sentences, and a test should stop key-name or placeholder texts from coming back.

At present MessageTextsAreNotTheirKeyNames goes through only eight resource sets, from MainForm to PrintForm. For each set it checks only entries whose key starts with "msb" (case-insensitive) or "tt". It fails when the text, stripped to letters and digits and lowercased, equals the key stripped the same way. Error and warning strings keyed any other way never get checked, and neither do resource sets outside that list. That is probably how key-name texts slipped through in the other sets. I am fixing those texts elsewhere, and the cloud-reason test now expects a real sentence. So the guard needs to grow too: I add the seven resource sets to the loop, and I also check keys that match "error|warning|exist|needed" case-insensitively.

Matching on key names could catch labels that are meant to be short, such as a column header called "Error". So I apply the new key rule only when the text contains a space. A one-word label is left alone. A multi-word text that is just the key split into words, such as "Error Connection Failed", is still caught, because the comparison drops spaces and punctuation. The msb/tt rule itself stays unchanged. The `&&` binds tighter than the `||` chain, so the space condition applies only to the regex part, which is what I intend. The PerformLayout calls added to the designer files are separate layout tidy-ups.